The reader that builds the chat messages view is hard to follow and maintain. Each step is built from a class with a short, meaningless name, and one field has the same kind of name. So a reader cannot tell which step writes the dependency target, which reads state, which looks up the message list's entity info, which resolves the message keys, and which builds the final view. The wanted result is that the same pipeline reads clearly, with names that say what each step does. The message-list lookup should also use the shared one instead of a local copy. Behaviour must not change.

Today the view is built as a chain of ViewInfo steps over ViewEnvironment<State, a, AuthenticatedIdentity, DateTimeOffset, b>. The first step writes targetWriter as a constant and produces Unit. The next lifts a plain state Reader. Then comes an entity-info lookup that takes listKey plus the two earlier ViewInfo readers. After that, a step turns that entity info into versioned message keys. The last step builds the View from a captured builder value and the keys. Everything only runs at the end, when viewInfo.ViewInfo.Reader is invoked with environment. The logic is fine. The trouble is that the classes doing each step are called cdm, cdn (with a static dyk), cdo, cdp, cdx and ceq, and the builder field is dyt. Nothing in those names tells a maintainer which step is which.

I am giving each local step a name for its role: ConstantWriter, StateSelector with an Instance singleton, StateReader, ResolveMessageKeys and MessagesView. The dyt field becomes builder. For the entity-info step I am not keeping a renamed local class. The shared module already has a lookup for the online message list, EntityTargetModule.T.OnlineMessageList.LookupEntityInfo, so I am calling that instead. This keeps one definition of how a list key maps to its dependency target and loaded state. That matters because the comment about the same listKey depends on the target and the lookup agreeing. A local copy could drift from the shared rule unnoticed.

The shared lookup is more general, so its type arguments have to be given in a different shape. The identity and time types are passed explicitly as AuthenticatedIdentity and DateTimeOffset. The output value is passed whole as AppViewOutputValue<d, e>, and the error whole as ViewError<EntityStatusView<Unit>, EntityStatusView<string>, f, g, h>. Those types must line up exactly with the Reader/Writer signature of entityInfo, including the Versioned<DynamicVersion<Int64Version>, ResultSet.State<OnlineMessage.Key>> payload, or it will not compile. I also need to check that it takes its arguments in the same order: listKey, then the target reader, then the state reader.

Other code has to move with this. The class declarations themselves need renaming, along with the generic class that holds builder, and every construction site. The sibling chat view, which builds the same chain over AppState, gets the same treatment so the two read alike: its outer class becomes MessagesViewAtTime, with ConstantWriter, GetState and LiftState. A related file switches its MobileUser and Initiator imports to using static, adds a State alias, and changes the type parameter names on AddressByInitiatorKey. That file probably needs a compile check once the renames land.

Since the behaviour should be the same, tests should fix the observable results rather than the names. For the key-resolution step, I want these cases covered: nothing loaded and no error gives Absent; only an error gives Failed; loaded keys with an error that is not older than the last load gives Ok, with the connectivity flag raised in the output; a load newer than the error gives plain Ok. I also want a test that the dependency target written for a listKey matches the list the keys are read from. Finally, a test should confirm that outputs from the chained steps are still combined in order.